The issue list still reaches its table through the old nested table-lookup path, unlike the other record lists. It should bind to, query and report the goal-action entries table straight from the project dataset. Then all list classes use one access pattern, and the old lookup path can go.

Today the `IssueList` constructor registers itself with `pjDatabase.Tables.PjIssue.AddContext`. `SelectMatchingRecords` pulls rows from `Database.Tables.PjIssue.SelectBaseTable`, and `DatabaseTable` returns `database.Tables.PjIssue`. The sibling lists (`NoteCollection`, `StakeholderListView`, `StrategyBrowser` and others) are moving to one pattern. That pattern is a named table property on `ProjectDataSet` with `InitializeCollection` for binding and `SelectBase` for selection. I'll use `GoalActionEntries` with those same two calls rather than keep a private route for this one class, so every list talks to its table the same way. The rest of `SelectMatchingRecords`, which maps rows back to held records, stays as it is.

`DatabaseTable` reads the lowercase `database` field directly. This partial class probably needs that field, along with a default action id, declared here, as `StakeholderListView` and `LabelDataListView` do. If nothing ever assigns `database`, the getter fails, so I still need to check where it gets set. A test should pin down three things. Constructing the list binds it to `GoalActionEntries`. `SelectMatchingRecords` returns only rows that have a held record. `DatabaseTable` returns that same table.